When the player taps the video-ad revive button, the 8-second revive countdown keeps running while the ad plays. A long ad can run the timer out and end the game even though the player is about to earn a revive. The countdown should hold while the ad is showing and continue only if no revive comes of it. Each new revive screen should also start its countdown running, not frozen by an earlier pause.

Today ClickAdReviveBtn calls ResumeTime before requesting the video ad. ResumeTime restarts the countdown and refreshes the shown token balance, so the timer keeps ticking under the ad. If the 8 seconds run out first, the game ends even though the ad reward would have revived the player. The token-purchase path already solves the same problem with PauseTime, and the ad should be handled the same way.

So ClickAdReviveBtn should call PauseTime in place of ResumeTime, keeping the sound and the ShowVideoAd request. When the ad does not lead to a revive, something must restart the timer. WatchAdCallBack is where the ad result arrives, so it is the natural place, and I still need to check that its failure or skip branch calls ResumeTime. Otherwise the screen sits frozen with no countdown.

There is an edge case. If the ad revive succeeds, the screen hides while pauseTime is still true. The same is probably true after a token purchase followed by a revive. Show resets m_pastTime and sets InCount, but it never clears pauseTime, so the next death's countdown would start stuck. Show should set pauseTime to false so every appearance starts unpaused. I also want to update the header and field comments so they say the ad pauses the countdown too.

A test should pin down three things. The countdown does not advance while the ad is in progress. It resumes when the ad fails. After a successful ad revive, the next Show counts down normally.